The generated RayFire.Fire script line depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, the pixel size and hit radius come out as something like "0,5". That breaks the argument list and produces invalid script. Output should be identical whatever the culture.

GetRayFireString builds the call with string.Format and no format provider, so the current culture is used. Two of the arguments are info.PixelSize and info.HitRadius. I take them to be floating-point values, though that still needs confirming. Under a culture such as de-DE they render with a comma decimal separator. Inside a comma-separated argument list, that silently changes the arity and the values of the generated RayFire.Fire call. The origin and direction already go through ScriptingHelper.GenerateCodeForParameter, which returns strings. Whether that helper formats culture-invariantly should probably be checked separately.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format. That covers every numeric placeholder at once and keeps the format string as it is. Calling ToString(CultureInfo.InvariantCulture) on each value would do the same but is noisier. The index is an int, so it is not at risk here either way. A test should set CurrentCulture to a comma-decimal culture, use a fractional pixel size and hit radius, and assert the output contains dot decimals and the expected argument count.